The report, inventory and conflict controllers are reached as loose static types, with no single owner and no defined point where they get created. We want them grouped behind one content-controller entry point that is set up explicitly. Every caller, including the image/video capture helper, must keep working.

Right now this helper reaches report state through static members on ReportsController: CurrentReport, which gives the vehicle_id used to build the random image name, and SetDirty(), called after the new preview item is added to its collection. Other parts of the app use InventoryController and ReportsController.Binder the same way. I'm moving those controllers to instances that live as properties on a static ContentController, created together in InitControllers. After that, the static calls no longer resolve, so every caller has to go through ContentController.ReportsController instead.

I'm not keeping static forwarding shims, because that would leave two ways in. The catch is ordering. InitControllers has to run before any capture or editor code, or ContentController.ReportsController is null and CurrentReport throws inside this try block. Where that initialization call belongs still needs checking. A test should confirm that capturing an image still names the file from the current vehicle_id and marks the report dirty.